Buttons that are hidden still act as if they were on screen. When a button's window, or any window above it, is disabled, the button still answers left clicks inside its border and still draws as held down. In ETrain, a click on the map where a closed menu's RUN TRAIN item or the title's Start button used to be can be taken by that invisible button. Hidden buttons should let clicks pass and never look pressed.

Today `TU2DButton.wmMouseClickL` checks only for a chooser, whether the point is inside the border, and then asks `Choose.choose`. `isDown` checks only `TUMain.MouseL` and whether the cursor is inside the border. Every constructor calls `init`, which adds the button to `TUGame.MouseClickL`, and I find nothing that takes it off that list. So a button in a disabled menu or title window still gets hit-tested on every left click. I could remove buttons from the list when they hide, but `Enable` is a plain field with no hook. A button also cannot tell that a window above it was disabled. I'd rather have each window remember its parent: `setParent` stores the parent, and a recursive `isShown` requires `Enable` on the window and on every parent up the chain. A window with no parent depends only on its own `Enable`. I'll put `isShown` before `isBorder` in the click check, so a hidden button never runs the hit test or asks its chooser. `isDown` gets the same guard.

The tugame test should put a button in a menu under a disabled window, with the chooser ready to answer yes. It should show that the button neither takes the click nor reads as down, and that both work once the window is enabled. In the ETrain tests I'll lay the rail cell where RUN TRAIN lies while the menu is open, and in the other test where the title's Start was shown. The map click there then has to reach the game. After deploying I'll also assert that `Command` is still `CMD_TRAIN_DEPLOY`.